When deleting an Action Point, the check for whether it is still used in meeting details can fail. The delete should then stop and the user should get an error message. Today a failed check does not stop the delete, so a record that may still be referenced can be removed.

In the delete path, when sAction is not null, I call CanDelete(sAction). Only a result of 0 stops the delete, and in that case the user gets the M_3762 message. CanDelete can probably also return -1 when the lookup itself fails. The current code passes -1 through as if deleting were allowed, so an error in the check ends up permitting the delete. I want -1 to block the delete as well. It should not be treated as "in use", because the user needs to know the check failed, not that the action point is referenced.

So before the existing test for 0, I handle -1 on its own. It shows the M_978 message through oTools.GetMessage with code 1200137, resets Cursor.Current to the default, and returns. I also rewrite the comment so it states that both 0 and -1 stop the delete. It still says that CanDelete compares by description text. A test should cover three cases: a forced -1 return shows M_978 and deletes nothing, 0 still shows M_3762, and any other value lets the delete go ahead as before.